Several forms carry their own private copy of the routine that shows a caught exception to the user and writes it to the application log. The copies have drifted apart: the user-permission form prints its header slightly differently and logs with a different log type from the template forms. I want one shared error display and logging behaviour that every form uses, with the form's name, the failing function and the exception text shown the same way. Messages and log entries should then look consistent everywhere, and future changes happen in one place.

Right now frmKulYetkiTanim, frmSablon and frmSablonExp each define a private hataGoster(pFonksiyon, ex). It shows a MessageBox titled "WELVETO İLETİ - HATA" with the form's Name, the function name followed by "()", the words "Hata oluştu" and ex.ToString, then calls LogManager.Log with the form name and exception text. In frmKulYetkiTanim the copy has drifted. It writes "Hata Yeri : " with an extra space, uses vbCr where the others use Chr(13), and logs with LogManager.LogType.Err, while the template forms use LogType.Error. That is how duplicated helpers go wrong, and it is why the log and dialog output differ from form to form.

My plan is a single public hataGoster in the Globals module. It takes the Form as its first argument, so it can read pForm.Name where the old copies read Me.Name. I'll qualify the logger as CysaRo.LogManager inside it, which means the forms no longer need Imports CysaRo just for logging. I prefer this to a base form class. The forms already inherit from Form directly, and changing their inheritance touches designer code for little gain. A module-level sub fits how this project already shares helpers through Globals. Keeping the name hataGoster also makes each call-site edit trivial: every Catch block just adds Me as the first argument.

In this form I'll delete the private copy, delete Imports CysaRo, and update all six catch handlers: the load, both SelectedValueChanged handlers, the add, remove and save buttons. The Imports CysaRo line may be covering other uses in the file. I need to check that before removing it, because a leftover reference would stop the build. Two behaviours change here and are intended. The header loses the stray space, and the log type becomes Error to match the other forms. Whether LogType.Err exists as its own enum member I should confirm in CysaRo, but either way aligning on Error is the goal. frmSablon and frmSablonExp get the same treatment. Any other form with its own private hataGoster would probably clash or shadow the module version, so a project-wide search is worthwhile.

For testing, I'd trigger an exception in a handler, for example by making yetkiKaydet throw. Then I'd check that the dialog shows the form's own name, the function name with "()", and the exception text, and that exactly one log entry is written under that form name with the Error type.